The property classes in the telrara.Objects namespace carry a lot of small clutter that makes them harder to read and maintain. There are redundant namespace qualifications and self-imports, throwaway local variables, a stray double semicolon, and XML doc tags that refer to parameters or type parameters that don't exist. Several comments are unclear or too informal, including the cryptic "ifValueTIsNotEatOrDouble", an "I don't have time" remark, and a misspelled Russian comment. Please tidy these up across the property types so the code reads cleanly and the comments say what the code does. Behaviour must stay exactly the same.

This file defines CProperty, and it works correctly today. The noise is cosmetic. The `_TextWrapping` field and the public `TextWrapping` property both spell out `System.Windows.TextWrapping`, but the field's initializer already uses the bare `TextWrapping.NoWrap`, so the short name clearly resolves. I can drop the qualifier without touching any imports. In the value-setting path, the `value is T` branch casts into a local `val` only to pass it straight to `setValue`. `BeforeSetValue` does the same thing with a temporary `obj` before calling `?.Dispose()`. Both collapse to a single expression that evaluates the same thing once.

The comments are the bigger problem. The fallback to `parse(value.ToString())` is labelled "ifValueTIsNotEatOrDouble", which is unclear, and the branch really covers any value that isn't a T. I'll say that: a value of another type gets its string parsed. The two summaries on `setOnChangedByUser` and `OnChangedByUser` contain a complaint about running out of time. Their useful content is that the callback fires after onValueChanged, once all parameters are recomputed, so I'll keep only that. The comment on `GetFullPathDisplayName` has spelling and case errors ("Полнй", "свойства"), which I'll fix.

Some doc tags are wrong. `setAssociatedField` isn't generic, yet it documents a `typeparam T`. The `OnChangedByUser` property documents a `param onChange` that a property can't have. Both tags should go, and that may also quiet doc-comment warnings. In the `arrProps` initializer inside the copy routine there's a doubled semicolon, and I'll remove the empty statement.

The same patterns show up in sibling classes, so I'll handle them in the same pass to keep things consistent. One sibling has the identical `value is T` cast-into-local plus "ifValueTIsNotEatOrDouble" comment, and it gets the same treatment. Two parse implementations write `System.StringSplitOptions` even though `using System;` is present, and both files also import `telrara.Objects` while already inside that namespace. The list-lookup parse assigns `FirstOrDefault` to a local `v` just to copy it into `resultValue`. Other files probably have similar leftovers, so I'll grep for the exact comment string and for `System.StringSplitOptions`.

The edge cases are exactly the places where "equivalent" could fail. Inlining `(T)value` keeps the same single cast after the same `is T` check, so exceptions and overload resolution are unchanged. `(_lastValue as IDisposable)?.Dispose()` still skips null or non-disposable values, and `_lastValue = _value` still runs afterward. Dropping `System.` and the self-import needs a compile check to make sure no ambiguous `TextWrapping` or `StringSplitOptions` name comes in from another using. No new tests are needed. The existing suite should pass unchanged, especially tests for setting values of foreign types through the string-parse fallback and the dispose-on-replace behaviour of `BeforeSetValue`.